The profile page should show the user's photo in a small version, downloaded and cached on the device, instead of always loading the full image. Today the Android download service does not accept that small-image repository. Deleting an image from S3 also misses its object, because the key is built from the repository enum name without lowercasing it.

The profile page is about to ask the Android download helper for the photo with `TipoRepositorio.Small`. In the service's repository switch, only Avatar, AvatarGrupo, LogoEmpresa and the other listed cases are handled. Small therefore does not reach that branch, and the download is probably not resolved the way avatars are. Small images are avatar-like thumbnails, so the simplest fix is to add `Small` as a case that falls through to the same branch. A separate path would only duplicate it.

For deletion, the key is formatted as "{0}/{1}" with the enum value itself, so its casing comes from the enum name. The stored keys are most likely lowercase folder names, so I'll use `ToString().ToLower()`. I still need to check that the upload side builds keys the same way. A test should confirm that a Small download resolves, and that deleting a Small or Avatar image targets the key "small/name" or "avatar/name" in the bucket.